The view model's port-restoring method is named as if it picks the first available serial port, but it actually restores the port saved in the first Configuration record. Its doc comment even has to warn about this. Give it an accurate name so readers aren't misled.

Today the constructor calls SelectFirstAvailablePort right after creating CommSerial. According to its summary, the method looks at the port stored in the first Configuration record. It keeps that port only if the system still lists it and clears it otherwise. When there are no ports or no record, the CommSerial default stays, and errors are only logged. So nothing ever picks "the first available" port. The comment starts with "Despite the method name", which shows the name itself is the problem. I am renaming the method to SelectStoredPort instead of changing what it does. The behaviour of restoring the stored port, or clearing it when it is gone, is what I want to keep.

The only call site that needs updating is the one in the constructor. The method is private, so probably nothing outside this class refers to it, though a quick search is still worthwhile. I will rewrite the summary to drop the disclaimer and keep its description of the behaviour. Since behaviour does not change, no new test is needed. Any existing test of the restore-or-clear logic should pass unchanged.